The service classes are buried under XML doc summaries that mostly repeat what the type and member names already say: "null while the scan is pending", "returns the uploaded image's URL". They make the files hard to scan, and they are likely to drift from the code. I want the service layer, including the sign-in service, trimmed to plain code. A comment should stay only where it explains a reason the code cannot show, such as why a timeout is short or why every account login sends the saved guest id. Behaviour must not change.

Right now the sign-in service documents almost everything. There are summaries on `LoginSuccessResult` and `AppScanQrResult`, on the class, on `RequestTimeout`, on `QueryWeChatQrLoginAsync` and on `LoginAsGuestAsync`. Most of them describe the API surface rather than the reasons behind it. Only three of them carry something a reader cannot get from the code. The 15-second `RequestTimeout` is short because the guest login blocks the UI thread. The guest is keyed by the device id sent in the X-Df header. Account logins pass `CurrentGuestId()` so the server moves the guest's rights to the account.

I'll keep those three facts as ordinary `//` comments on the exact line they explain. The guest-rights note moves from the class summary onto `CurrentGuestId`, because that method is what the note is about. Everything else goes, and the other service files get the same treatment. I won't try to rewrite the docs to be "better". More prose would bring back the noise I'm removing, and inline comments stay next to the code they justify.

Two removals need care. The summary on `LoginSuccessResult` says that a `GuestId` greater than 0 marks a guest and that a blank `VipStatus` means "keep the saved value". Those are conventions, not restatements of the code. I need to confirm that the callers that apply these rules make them obvious. If they don't, a short comment should go there. I'm not leaving one `/// <summary>` in this file on purpose. I should decide whether it stays for a reason or should go too, so the file is consistent. I also need to check whether the project generates a documentation file with missing-comment warnings treated as errors, because dropping summaries from public members would then break the build. Nothing runtime changes, so the test is a clean build with no new warnings and the existing tests passing unchanged.